Every AppLog call in this class and in the forms spells out its own method name as a hand-typed string, such as "Set", "Get" or "okButton_Click". These strings can drift from the real names after a rename and make each call noisier. Log entries should still name the calling method, without each call site having to repeat it.

At present each scope opens with a call like `new AppLog("userName[...],password[...]", "Set")`. The second argument only restates the name of the enclosing method, whether that is GetInstance, Set, Get, Clear, a form's constructor as ".ctor", or event handlers like okButton_Click. Keeping it correct depends on people remembering to edit it, so a renamed method leaves a stale label in the log. I want AppLog to fill in the member name itself, probably through an optional `[CallerMemberName]` parameter. That still needs a look in AppLog. I prefer that to walking the stack at run time, because the compiler fills the name in, so it costs nothing and inlining cannot affect it. For a constructor it gives ".ctor", which matches what was typed before.

Each call site drops the name argument. In this class the interpolated strings with no placeholders, `$"引数なし"` and `$"INPUT引数なし"`, also become plain literals. The same edit goes through the dialog with okButton_Click, SetProxy and cancelButton_Click, and through AppInfoForm. Any other AppLog callers in the project also need checking. A test should pin down that log output for Set, Get, Clear and GetInstance still names those methods, and that a form constructor logs as ".ctor".